String lookups from the shared string table are called under several different names across the codebase: StringTable.GetText in this form, StringTable.gv in the partial class that shares it, GetValue in the date/time format dialog, and bare gv in the main form. All of them fetch text by numeric id, but each call site uses whichever name it happened to get. The lookup should go through one consistent, readable accessor name everywhere. That makes the code easier to search and read, and keeps future edits from adding yet another variant. Behaviour and the ids used must stay exactly the same.

In this part of frmID3Data, every lookup goes through StringTable.GetText with a numeric id. There are four places. The close prompt builds a message and title from ids 1524, 10525 and 6318 before calling MsgBox. The colour routine compares a control's text against the keep and delete markers, each built from 2172, a menu caption and 8360. The tag evaluation does the same comparisons against the control's Tag. The pattern branch swaps the keep marker for the placeholder from 10560 and then expands it through FileRenamer.ReplaceString.

The other half of this partial class uses StringTable.gv, and other forms use GetValue or plain gv. Leaving GetText here would keep one class calling the same table under two names. The need is only for consistency, so I am renaming to one accessor, GetString, across these call sites together. I am not wrapping the old names or adding aliases, because aliases would just keep the inconsistency alive.

This has to be a pure rename. Every id stays as it is: 1524, 10525, 6318, 2172, 8360 and 10560 in this file. Concatenation order matters because the markers are compared for equality. So GetString(2172), then the menu caption, then GetString(8360) must stay in that order in both the colour routine and the tag check. If they drift apart, the green and red highlighting and the keep/clear decisions would silently stop matching. The Replace call with Compare:=CompareMethod.Text also stays untouched. I should not "clean up" the stateful Tag rewrite the comment describes, since that is out of scope.

Other code has to move too. The sibling partial file, frmDateTimeFormat and frmMain's unqualified gv calls all need the same rename. The StringTable module itself needs to expose GetString with the same signature and return semantics as the old accessors. I still need to check whether GetText, gv and GetValue currently differ in any way, such as trimming or a fallback for missing ids, before I collapse them into one. I also need to search the project for leftover uses of the old names so the build doesn't break in files I haven't opened. DialogHelper.GetText is a different method with its own name, and it must not be caught by a careless search-and-replace on "GetText".

One edge case is the unqualified call in frmMain, which probably relies on an import of the StringTable module. That import still has to resolve GetString without clashing with another member of the same name.

For tests, I would pin down that the new accessor returns the same text as the old one for a sample of the ids used here. I would also check that the keep and delete marker strings are built identically, so a control whose text equals the keep marker still turns LightGreen and one equal to the delete marker turns Red. Finally, a pattern Tag containing the keep marker should still expand the way the comment's "Song (Live)" example describes. A compile check over the whole solution, with no remaining references to the old names, covers the rest.